Loading saved settings crashes the tool when a stored JPEG compression or image dimension number is larger than the settings controls allow. A bad or hand-edited settings value should not stop the settings from opening; a too-large number should just be limited to the highest allowed value.

When the settings are loaded, the parsed jpgCompression and width numbers are put straight into the jpgCompr and dim NumericUpDown controls. A NumericUpDown throws when Value is set outside its Minimum–Maximum range, so a stored number above the control's maximum raises an exception while the settings form is being filled. The comment says a value is taken only if it parsed as digits, so negatives probably cannot reach here. The upper bound is the open side.

I'll cap each value with Math.Min against the control's own Maximum rather than a hard-coded limit, so it keeps working if the designer limits change. The lower end stays unchecked, which is probably fine for digit-only input. It still needs a look whether zero can fall below a control's Minimum, and whether jpgCompression and width are decimal or need a cast for Math.Min against decimal Maximum. A test should load a settings value above each maximum, expect no exception, and expect the control to show its Maximum.